When a client is created with IgnoreServerCertificateErrors enabled, certificate validation and the TLS protocol list change for the whole process, not just for that client. Other HTTP code is affected too. The option should apply only to the client it creates and leave process-wide settings untouched.

Today, when options.IgnoreServerCertificateErrors is true, ClientFactory sets ServerCertificateCustomValidationCallback on its own HttpClientHandler. That part is already scoped to the client. It then also assigns System.Net.ServicePointManager.ServerCertificateValidationCallback and forces ServicePointManager.SecurityProtocol to Tls | Tls11 | Tls12. Those are static, process-wide settings. They stay in place after the factory returns and replace whatever the host had, including SystemDefault. ServicePointManager is also obsolete (SYSLIB0014), and HttpClient on modern .NET probably does not consult it anyway. I could save the old values and restore them later, but there is no clear point at which to restore. Simply not touching the globals is cleaner. The handler callback and the LogWarning about DEV-only use stay as they are.

A test should create a client with the option on and confirm a call such as DecidirAutocontratacaoAsync still succeeds. Afterwards, ServicePointManager.ServerCertificateValidationCallback should be null and SecurityProtocol should be SystemDefault. That check assumes no other test in the run sets those globals, which probably holds but is worth a look. I also need to check whether any using for SecurityProtocolType or X509Certificate becomes unused in the factory file.